Connecting fails or behaves unpredictably when the host, user name, password or database name contains characters such as a double quote or a semicolon. The connection string should carry these credentials exactly as entered, for both the default-port and explicit-port cases, so users with unusual passwords can connect.

Right now the connection string is built with string.Format, wrapping Server, User Id, Password and Database in double quotes and splicing in _host, _user, _pw and _dbName raw. That breaks as soon as a value contains a double quote, since nothing escapes it, and a stray semicolon or equals sign can cut the value short or be read as a new key. Escaping by hand would mean knowing Npgsql's quoting rules exactly, so I would rather set the properties on NpgsqlConnectionStringBuilder and take its ConnectionString, letting Npgsql do the quoting.

I keep the existing branch on whether _port is blank or whitespace so that Npgsql's default port still applies. In the other branch, Port is an int, so _port has to be parsed. int.Parse throws on non-numeric text, where before any text went into the string unchecked. I should look at where _port is set to see whether non-numeric input can reach this point. A test should build the string from a password containing a quote and a semicolon, parse it back with the builder, and check that each value comes back unchanged, with and without a port.